The order migrator tags its map rows with inconsistent kind labels: "number" on one path and "entity" on another. Lookups for an order's map entry therefore can't rely on one label. Order maps should use a single consistent kind label, the same as other migrators.

Right now the order migrator records an order's map row through `_services.MapService.SaveAsync` in at least two places. The insert path passes the literal "entity" as the kind. The path near the end, which saves the content hash and updated date and then returns `LoadResult.Updated` or `Skipped`, passes "number". So the same Wix order can be mapped under two different labels depending on the path taken. Anything that reads maps by kind, such as later steps or re-runs, would probably see mismatches.

I'll use `nameof(Order)` on both paths rather than pick one of the old strings. That ties the label to the nop entity type, and it probably matches how the other migrators label their maps. The insert path already switches to it alongside this. Existing map rows written under "number" or "entity" may need a migration or a tolerant lookup, which still needs a look. A test should assert that both the insert and the update path store the map with kind "Order".